When connecting with an IPv6 address such as "MyIP=::1", the multicast group join fails on that interface address. The UDP socket has already been bound, and it then stays bound to the ECHONET port. Later connects or other sockets cannot bind that port. A failed open should free the socket again, and a test should prove it.

Today Open creates `_client` as a UdpClient bound to `myIpAddress` on `ECHONET_PORT` and then calls `JoinMulticastGroup`. If the join throws, the exception propagates and the bound client is left in place, because nothing closes it. For `::1` the IPv6 group cannot be joined on that address, so the port stays held. Wrapping only the join in a try/catch that calls Close and rethrows keeps the original exception for the caller. It also reuses the existing teardown instead of disposing by hand, which should leave the object in a state where Open can run again. I'll have to check that Close copes with a client whose receive was never started.

The test calls Connect with "MyIP=::1" and expects some SocketException. It then binds a fresh IPv6 UDP socket to loopback on port 3610, which shows the port was released. Mono sets ReuseAddress on every socket, which would let that bind succeed even if the port were still held. So the test explicitly turns ReuseAddress off, so that it cannot pass falsely.